The console input code is harder to follow than it needs to be. The helper that decides which keys may be typed while an integer or decimal is being read has a name that does not say what it returns. ReadChar uses a loop flag and a character variable whose names say nothing about their roles. A few places build a value in a temporary variable only to return or assign it on the next line. Please tidy these for readability without changing any behaviour. The comments that refer to the helper should stay accurate.

The helper that txtInput_KeyPress calls when m_bIsReadingDecimal or m_bIsReadingInt is set is called GetInputForHandlingMode. Its summary comment says it returns the characters the user may type at the current caret position. With the caret at 0 and the text "12", that list is '-', '+' and the digits 0 to 9, and the signs are left out once a sign is already there. The name suggests it fetches input or a mode, which is not what it does. I want a name that states the result, and GetAllowedCharacters fits. The caller already stores the result in arrAllowed, so the new name matches how it is used.

The helper is private, so the rename only reaches this file. There are four spots: the declaration, the call in txtInput_KeyPress, and two comments that mention it by name. One comment is in the file header, describing how keys are filtered. The other is in ReadDecimal, explaining why invariant parsing matches the separator the filter allows. If either comment keeps the old name, it becomes misleading, so both get updated along with the code. A quick search for the old name across the project is worth doing to make sure nothing else refers to it, though being private it probably does not.

In ReadChar, bLoop starts as false and is set to true when a key is accepted. The loop runs while it is false and the shell is still running. As written, the name reads as if true means "keep looping", which is the opposite of its meaning. Calling it bKeyRead makes the loop condition read naturally. The dequeued character is named cTemp, and I rename it to cKey because it is the key pressed. The acceptance test stays exactly as it is: space, carriage return, letter or digit, punctuation, or symbol. So does the rule that Enter ends the wait but leaves sReturn empty and is not echoed, and that other keys such as tab are dropped.

There are three small temporaries to remove. SetFontStyle builds fntNew and then assigns it to m_fntFont. ReadDecimal parses into dResult and returns it. ReadInt parses into iResult and returns it. Assigning or returning the expression directly is equivalent. Each parse still uses NumberFormatInfo.InvariantInfo. An out-of-range int such as "99999999999" still throws inside the same try block, so the invalid INT message path is unchanged. SetFontStyle still reads m_fntFont before replacing it, so the comment about needing Console_Load or SetFont first stays correct.

I considered going further, for example changing the ArrayList to a typed list or reworking the ReadChar loop. Those would change types or control flow, which is more than a readability pass should take on. I also keep the existing mix of tabs and spaces in ReadChar rather than reformatting it, so the edit stays focused on names and temporaries.

Nothing here should change behaviour, so existing tests should pass untouched. If coverage is thin, the useful tests would pin down the following:
- The allowed-character list for a caret at 0 with and without a leading sign.
- ReadDecimal accepting "." as the separator.
- ReadInt rejecting an overflow value and asking again.
- ReadChar returning an empty string for Enter and skipping a tab.